When a Python error occurs while a variable mapping view opens, the error is reported but the window stays open in a half-initialised state. Loading a new file into the view also seems to leave the previous variable description registered. Both should be cleaned up properly.

In the setup path, a PyWrapperException is caught and passed to ReportPythonError. Execution then continues on to windowSite.AddIcon and the rest of the initialisation, even though the Python side failed. After reporting, I want the view to close itself and return immediately, so no icon is added and nothing runs on broken state. Handling it right there is simpler than letting later steps find out that things are missing. One thing to check is that Close is safe to call this early in setup.

In LoadFileIntoVariableControl, sdfPath is overwritten with the lower-cased new filename before RemoveVariableDescription is called. The comments say the path is the VariableFileManager key, so removal probably looks the description up by sdfPath. That means it targets the new path and the old description is never dropped. I'll call RemoveVariableDescription first and assign sdfPath afterwards. A test should load two different files in a row and check that only the second description is still registered.